When slot 421 opens with free spins still pending from an earlier session, the game state machine starts before the game's components are ready. The recovery tries to move the prize bar's carts before they exist and fails. The recovered free spins should play on to their end and return to idle.

Right now the generic game state machine component calls _stateMachine.DoStart(start) at the end of its setup, right after it records _freeSpinsWon and _freeSpinsTold. That is too early for 421. Recovering free spins at the start moves the prize bar's carts, and those carts are only made while the game initializes. I'll keep the bookkeeping where it is and move the DoStart call into a public Start() method. Start() reads the start's spin from MachineEnvironment.ResponseWrapper.REStartGameResponse.SpinResponse, cast to SpinResponse. I should check that this is the same response the setup received.

The slot game's initialization already calls DoStart on the older GameStateMachine<SpinResponse> once its components exist. Right after that, it should loop over every GenericGameStateMachineComponent in _slotComponents and call Start().

The 421 free spins test becomes a theory. In the recovered case, the paid spin and one free spin are posted to the server beforehand. The test then asserts that the visited states are the normal sequence without its first three entries, ending in Idle.